Trip activity sync loses or corrupts data in three ways. If the server refuses to delete an activity, for example with a 500, the activity is still removed locally, so it comes back on the next download. A delete that succeeds only on the retry after a token refresh is treated as a failure. A download removes activities the user added offline that have not uploaded yet. The trip's start and end dates are also widened with raw UTC times instead of local ones. Deletes and downloads should keep local data consistent with the server without dropping unsynced entries.

At present, DeleteSync for a trip activity sends a DELETE. A 401 gets one retry with a fresh token. Any other failure on the first attempt is not thrown, so the caller goes on to call OrmTripActivity.Delete and the local row is gone even though the server still holds the activity. On the retry, only 404 is accepted as already deleted. Every other status throws, even a 2xx, so a delete that succeeds after the token refresh is reported as "Cannot delete activity".

I want a single rule on both attempts: a 2xx or a 404 means deleted, and anything else throws so the local row is kept. On the retry, I return as soon as IsSuccessStatusCode is true, ahead of the existing 404 check. For the first attempt I add a branch that throws when the status is neither 401 nor 404. It probably sits alongside the success and 401 checks, the same way the trip leg delete is laid out. I am making failures throw rather than returning a flag because the caller already deletes only after DeleteSync returns, so throwing is enough to keep the row. I still need to check how callers handle the exception, since a failed delete now reaches them instead of passing silently. The accommodation and trip leg delete paths need the same fix so all three behave alike.

In FetchTripActivitiesAsync, pendingInDB is read before anything is saved. Every local activity whose GUID the server does not return is then deleted, including rows with SyncStatus still Pending. That throws away offline additions before they have uploaded. Pending rows should stay, and only synced rows missing from the server should be deleted. Rows the server does return are matched by GUID in found, so that part is unaffected.

The trip range is also widened inside the loop before the UTC-to-local conversion. That means trip.StartDate and trip.EndDate are compared against, and set to, whatever StartDate holds at that moment rather than the local times. I will fetch the location and convert StartDate and EndDate from StartDateUTC and EndDateUTC first, then widen and save the trip. This matches the accommodation download, and the trip leg download is being changed the same way.

One side effect follows from the new order. There is still no fallback or null check on the location lookup, so a failed lookup now throws before OrmTrip.Save for that activity. Dates widened by earlier activities were already saved on their own iterations and stay. The null check on trip.StartDate stays, because a lifted comparison against null is false. The doc comments on DeleteSync and the pendingInDB comment need updating so they describe the new behaviour.

Tests should cover these cases: a 500 on the first delete throws and keeps the local row; a 404 on the first attempt counts as deleted; a 401 followed by a 200 returns without throwing; a 401 followed by a 404 counts as deleted; a 401 followed by a 500 throws. For the download, a Pending local activity missing from the server must survive, while a synced one is removed. The trip's start and end dates should equal the converted local times of the earliest and latest activities.